The projectile spawning code is cluttered with redundant noise that makes it harder to read and review. It qualifies the sound manager with its own namespace, spells out generic type arguments on `Last()` calls where the compiler infers them, writes the 900 ms charge delay as a computed expression, and adds casts that change nothing. I want it tidied so the intent (spawn timing, charge delay, projectile colouring) is obvious at a glance. Gameplay must stay exactly the same: same sounds, same 900 ms charge, same random spawn interval, same colours on fired shots.

`ProjectileManager` already sits in `GameComp`, so writing `GameComp.SoundManager.GetSoundEffect` in the constructor is redundant. `Update` already calls the bare `SoundManager.AddSoundToPlay`, so the short form resolves to the same class. The calls `m_projectileQueue.Last<GenericProjectile>()` and `m_projectiles.Last<GenericProjectile>()` name a type argument the compiler infers from the list element type. The charge timer is added as `(int)(0.9 * 1000)`, a double expression cast back to an int, when the comment already says 900 ms, so the literal 900 states the same value directly.

The spawn-time line needs the most care. It currently casts `m_iTimer` and `m_fSpawnRate` to float before combining them with `(int)RandomGen.GetRand(600, 3000)`. `m_fSpawnRate` is probably already a float, and `m_iTimer` probably an int, so the int converts to float anyway and the explicit casts add nothing. I keep the `(int)` truncation of the random value and the outer `(int)` on the sum, because both decide the final value. If `m_fSpawnRate` turned out to be a double, removing its cast would change the arithmetic precision, so I should confirm its declared type before dropping it. The `(int)` casts on `RandomGen.GetRand(0, colorNum)` and on the angel index stay, since they truncate to indices.

Other spots in the project have the same kind of noise, such as explicit `Last<T>()`, float casts before division, and throwaway temporaries. Those are worth the same treatment but are separate from this file. Nothing here should change behaviour. A test or check should confirm a queued shot still gets a 900 ms timer, a fired shot copies the queued shot's colour, and the next spawn time still equals the timer plus the rate times an integer drawn from `GetRand(600, 3000)`.